When a multi-task run starts at any entry other than the first, the first transport loads entry 1 of the table instead of the entry after the starting one. Starting mid-table should continue in order from that point, so runs can begin anywhere in the sequence.

Right now runWithTaskLevel sets RunningLevelIdx to subLevelIdx but resets nextLevelIdx to 0. Each transport start increments nextLevelIdx and calls replaceTaskLevel with it. So a run started at index 3 jumps to entry 1 on its first transport. The comment there even says this outright, calling it "whatever index the run started at". The cause is just that reset. I'll set nextLevelIdx to subLevelIdx, so the increment moves to subLevelIdx + 1. I'll also update that comment so it no longer describes the old jump.

Starting at 0 behaves exactly as before. Both indexes are still set before loadSubTaskLevel, so the loaded level sees consistent state. One edge case: starting at the last entry now makes the first transport ask for an index one past the end. How replaceTaskLevel handles that probably needs a look. A test should start a run at a nonzero index, fire one transport start, and check that the entry after it is loaded.